Rechecking existing log tables goes wrong when source tables come from more than one owner, or when log tables are not kept in the "log" schema. The list of tables that still have no log table comes out wrong. New or changed columns are altered on the wrong schema, so the ALTER fails or touches the wrong table. The trigger-number column is also flagged as an orphaned field. The recheck should find log tables correctly for every source owner and apply all column changes to the configured log owner. It should report only real differences, so users can trust it on multi-schema databases.

In the loop that removes source tables which already have a log table, the table name is found by cutting a fixed-length head off the log table name. That length is computed from strHead plus infLogTable(lngLogTable).Owner plus "_". Two things are wrong here. The index is lngLogTable, the upper bound, not the loop counter lngCntLog, so every entry uses the last log table's owner. And the Owner of a log table is the log schema, not the source owner that is embedded in the name. For "l_dbo_Orders" held in a "logs" schema, the head length is off, and Mid returns a garbled name that never matches. So tables wrongly stay on the "no log yet" list.

The recheck routine further down already splits a log table name with pGetLogOwnerTable2div(name, header, owner, table). I'll use that same helper in the loop, with lngCntLog, so both places agree on how a log name breaks into source owner and table. I could fix the index and length arithmetic in place instead. But that would keep two parsing rules that can drift apart, so calling the helper is the better fit. lngLogHeadLen may then have no other use in that routine, and I need to check whether its declaration can go. I'll also reword the comment so it says both the prefix and the source owner are cut off.

In ReCheckLogTable, strLogHeader starts as the bare TxtLogHeader.Text. It only becomes header plus owner plus "_" just before CreateTrigger. I'll build the full prefix right after the split. Any code in between that uses strLogHeader then sees the same value that CreateTrigger gets, and the later reassignment becomes redundant. I still need to check what in that stretch reads strLogHeader, since its meaning changes for those readers.

Two ALTER statements target the wrong schema. Adding a missing column uses strObjectOwner, the source owner, with the log table name. Changing a column's length or type hardcodes [log]. Both should use strLogOwner, the owner the log table actually lives in and the value already passed to CreateTrigger. With the hardcoded schema, any setup with a different log owner fails. With the source owner, the ALTER either fails or hits a same-named table in the source schema.

In the pass that reports fields present in the log table but not in the source, the Select skips the trigger bookkeeping columns: log date, host name and mode. TRIGGER_NUMBER is missing from that list. The comment above CreateTrigger says the fields are needed exactly once, with TRIGGER_NUMBER last, so that column is always present. It therefore always shows up as a "----" line. Adding mFIELD_TRIGGER_NUMBER to the skipped cases removes that false report.

One edge case is owners or prefixes that contain underscores. How pGetLogOwnerTable2div splits those needs a look, but the loop will now at least behave exactly like the recheck. A test should use source tables under two owners, such as dbo and another schema, with log tables stored under a log owner other than "log". It should check that the "no log yet" list leaves out both tables. After adding a column and widening another in a source table, the recheck should alter the table under the log owner. It should also give no "----" line for the trigger-number field.